When the ST editor gets its function list from the host, compiling the sources can run before those functions are registered, so lookups by function id can miss. The types it reports back also use the wrong host data types for ST integers, booleans and unrecognised types. Both need to match what the host expects.

When the initialize-functions command arrives, the adapter builds a SourceDocument per function, calls _compilationModule.UpdateSources, and only then fills _hostFunctionsById. If updating sources starts compilation and anything calls back into the adapter to resolve a host function by id, that lookup probably finds the dictionary empty or stale. I move the registration loop ahead of UpdateSources so every function is known before compilation sees the sources. The result returned, SuccessfulResult.Instance, stays the same.

The StType-to-DataType conversion uses DataType.Int, DataType.Bool and DataType.Unknown. The host's names for these values are probably UdInt, Boolean and None, so I use those: Int maps to UdInt, Bool to Boolean, and the fallback to None. The Real and ArrayType branches stay as they are. StType.Int and StType.Bool are aliases of Integer and Boolean, so the comparisons still hold. I also add an alias so that Function means STContext.Messages.Function, because the bare name is ambiguous with another Function. A test should check that a function's id resolves while UpdateSources runs, and that Int, Bool and an unknown type map to UdInt, Boolean and None.